The leaderboard screen and the in-game help pages have no layout today. When they open, their parts come up without usable positions or sizes, so the search box, the date tabs, the column heads, the player's own row, the season timer, the pager and every ranked player row overlap or collapse. Help pages have the same trouble with their topic, section titles, texts and link. Both screens should be laid out like the other menus, with rows sized to the list and the shared tab bar drawn the usual way, so players can read rankings and help.

The host already knows how to build several menus. One table maps a menu's row template, such as "InventoryMenu.itemTemplate" or "EventDetailRank.rankItem", to the item type each row is made as. A second table, SharedParts, maps a few menu fields to a shared GUI part, and today it only holds "InventoryMenu.itemShop" → "titleTab". Beyond that, a large type switch calls Place with fixed rectangles for each known menu or row type. LeaderboardMenu, InGameHelp and MightBoardItem have no case in that switch. The leaderboard's row template and its type bar are also missing from the two tables, so its rows are probably not made as MightBoardItem and its tab strip is not drawn as the shared tab bar.

The fix follows the existing pattern. I map "LeaderboardMenu.itemTemplate" to MightBoardItem in the template table, next to the other menus' entries. I map "LeaderboardMenu.toolBarTypes" to "titleTab", the same part the inventory's shop bar uses, because the type bar is that same tab strip along the top. I could hand-place that bar like any other control. But the inventory already sets the precedent of reusing the shared part, and placing it by hand would draw a second, different-looking tab bar.

For LeaderboardMenu I place everything at fixed positions on a 640-wide screen, top to bottom. The search input and its clear button come first. The date tabs sit below them, with the two tip labels in the same band, since the menu probably shows one or the other. Help and the glory icon go at the right of that band. Then come the list frame with the column heads, and the no-result label inside the frame. The player's own row goes in the l_my_bg band, then the season time labels t_bg, t_name and t_name2, then inputPager at the bottom. The comment notes that the code itself moves the search and the list, so these values are only starting places. I don't fight those moves. I leave the list's own scroll rect alone, since the menu sets it.

A MightBoardItem gets a 640-by-80 rect. Its labels line up under the head columns: rank, race or badge icon, name over alliance, might, then buff. That way each row matches the columns above it and the player's own row. The code sets the x of some of these labels, likely the glory and buff, so only their defaults matter.

InGameHelp has lists of sub-titles and texts of varying length. Rather than index them, I give each one a default 600-wide, 40-tall rect at x 20 with y 0, and let the help code stack them inside the scroll. I concatenate the two lists, which needs Linq's Concat to be available in this file, so I need to check the usings. The topic label and the scroll view get fixed places, and the link gets a y-zero rect for the same stacking reason. Empty lists are fine, because the loop simply does nothing.

I also need to check that the field names I use (input_key, btn_x, lblFrameBack, mylblAllianceName and the rest) really exist on these types. The help and leaderboard items in other files may need matching work. A test should open the leaderboard and check three things: rows are made as MightBoardItem at 80 high, the type bar comes out as the shared tab part, and the pager sits below the season band. It should also open a help page with several sections and check that no label keeps a zero rect.